When a record struct contains a nested struct, the data table built from it is wrong. The nested fields lose their prefix, and any fields declared after the nested struct are dropped entirely. The browser needs every field, correctly named, so that such records display completely.

In CreateDT, the non-array branch computes the column name by setting nm to px plus "." and then immediately overwrites it with fi.Name. So every nested column ends up with a bare name, like "key" or "b" instead of "inner.key". Also, the recursive call for a nested struct is returned from, which ends the loop over the outer type's fields. Anything after the nested member, such as "after", never gets a column. The prefix passed down already carries a trailing ".", because it is built as px + q with q being fi.Name + ".". So the name logic should append fi.Name instead of replacing nm, and it should add a dot only when px doesn't already end with one. The recursive call should just run and let the loop continue. AddToTable probably has to walk fields in the same order, and I'll check it. The test should use a nested struct whose field name collides with an outer one ("key"). It should assert the full column list including the trailing field, and assert that a row's values line up.